Across the data-access layer in RenvoBex.CapaDatos, many methods call Execute, store the result in a throwaway local such as iResIns or iRes, and then return that local on the next line. This adds noise and makes the methods harder to read. I want these methods to return the result of Execute directly, with no change to behaviour, parameters or error handling.

The insert method builds strSQLInsert with eighteen positional placeholders. It passes the obj_SE fields to Execute in the same order, from iPk_Fincas through iPk_FincaProductor, assigns the int result to iResIns, and returns it. The local variable does no work. It is never inspected, logged or changed. The same pattern shows up in PA_HogarDel and in the NG_ComposicionHato delete, and probably in other data classes too, so I'm applying the same cleanup across them rather than to this one method.

This is purely a readability refactor. The fix is to return Execute(...) in place of the assignment. The argument list stays exactly as it is, which matters most here: the order of the obj_SE values must still match the column list. The call stays inside the existing try, so any exception Execute throws still reaches the same catch block. Nothing else in the class needs to change. A test only has to confirm that the returned row count and the parameter order behave as they did before, for example that inserting a known obj_SE still returns the value Execute reports.